Several repositories' paged queries each carry their own copy of the employee search filter on first name, last name, full name and sometimes employee code. The copies can drift apart. I want one shared definition of that filter. Performance review search must still leave out employee code.

Right now GetPagedAsync in the performance review repository builds its own search clause. When SearchTerm isn't blank, it trims the term, escapes it with SearchPattern.Contains, and ORs three ILike checks against Employee.FirstName, LastName, and "FirstName LastName". The timesheet, attendance log and attendance exception repositories repeat the same block, and theirs add a fourth check on EmployeeCode. Performance reviews are the only ones without the code check, so the shared version needs a way to turn the code match off.

I'm adding an IQueryable extension next to SearchPattern. It takes a selector for the navigation to Employee, the term, and includeCode, which defaults to true. It writes the match once against Employee and then splices the selector body in with ReplacingExpressionVisitor. That keeps the result translatable to SQL, where a compiled delegate would not be. A blank or whitespace term must leave the query unchanged. Tests should check that here: a code-only term matches nothing, a full-name term still matches, and wildcard characters are escaped.